The unit enhancement screen's battle core (ExBoard) side is incomplete. A player can open the ExBoard and set a core in a slot, but the skills that core brings never appear as items, so they cannot be learned with soul. A leader that has finished its limit breaks and classed up also has no working full open for the ExBoard. Both flows should work end to end: set a core, learn its first skill and see soul, HP and the frames change, and full-open a classed-up leader's board for crystals. Inn tests should hold these behaviours in place.

Right now `BuildTree` lays out one item per entry in `m_Skills` under `m_SoulBoardRoot`, five to a row, and links each item to the one named by its `prevNo`. Nothing is built for the ExBoard slots, and the treelist slot model carries no skills at all. So after a core goes into a slot, there is nothing on screen to tap and learn. The menu is also created without being told whether full open applies, so the classed-up case never gets its button.

My plan on the game side is to give each treelist slot a skills list. I'll generalise item creation so it handles any board: given the skills, a root, a menu type and a slot number, it builds the items. Soul board items keep their grid and get slot -1. Slot items go in one row per slot. `BuildExBoard` removes only the items with a slot number of 0 or more and rebuilds them from `m_ExBoard`. `EquipExBoard` calls it, so a freshly set core shows its skills without reopening the screen. Each item gets its menu as it is built, because rebuilt items appear after the initial loop that sets menus has already run. Startup also has to store the player's fragments, or the core list is probably empty. Item names may overlap between soul board and slot skills; that still needs a look so that clicking `SkillItem101` reaches the item I mean.

The first test stays in the existing inn tests. It clicks through to the ExBoard, sets the first listed core and checks that `Leader.fSlot1` is "401". Then it learns skill 101 with soul. After that it expects soul down 50 and HP up 30, the 101 frame set to `frm_soul_learned`, and 102 set to `frm_soul_learnable`. That pins down cost, effect and how the next skill in the chain unlocks.

For full open I'd rather not drive the whole limit-break and class-up flow through the UI just to reach that state. Instead I'll seed the server: the leader gets `exceedCnt` equal to `exceedMaxCnt`, its advanced job level set to the max, and the first fragment worn in `fSlot1`. That seed goes in its own class fixture, so it does not leak into other tests. The test then full-opens with crystals and checks that 5 crystals are spent and that skill 101 shows as learned.